In the MainDataControl week-one sign-in icon setup, the local that holds each day's first reward id is called `num`. The name says nothing about what it holds, and it is used to index three different tables (items, skills, pets). Rename it so the loop reads clearly. This matches the wider cleanup of vague local and parameter names in the sign-in and shop panels. Behaviour must not change.

When `Utils.GetInt("WEEKID")` is 1, the loop runs over seven days. For each day it reads `signData[i + 8].reward[0].id` into `num`, then switches on that reward's `type`. Type 0 picks "list0" if the day has more than one reward, otherwise it uses `itemList[num].sprite`. Type 1 uses `skillList[num].sprite` and sets the image size to 155×155. Type 2 uses `petData[num].icorn` and sets it to 185×155. Because the same `num` serves three lookups, a reader has to trace back to the declaration to see what it is. I'm calling it `rewardId`, which says where it comes from and works for every table it indexes. The same sort of rename is happening in BuyStPanel, BuyPanelCon, PetPage, ButtonPanel and SignPanel.

This is a pure rename and should have no effect on behaviour. The expression on the right, the switch, the sizes and the sprite fields all stay the same. I'll rename only the declaration and its three uses in cases 0–2, and I still need to check that no case further down references `num`. The `i + 8` offset and the `.icorn` field are left as they are. A test only needs to confirm that the sprites and sizes chosen for the seven week-one days are the same as before.